For Bluetooth LE modulation measurements, the default ΔF1 average limits for the 2 Mbps (B2LE) and Long Range (BLR) PHYs are swapped: the upper limit defaults below the lower limit. The upper limit should be the larger value and the lower limit the smaller, so that applying the default settings sends a sensible range to the instrument.

In the SRW limit setup, b2leDeltaF1AverageUpperLimit is initialized with a default of 450.0 and b2leDeltaF1AverageLowerLimit with 550.0. The maximum for both is 600.0. For long range, blrDeltaF1AverageUpperLimit defaults to 225.0 and the lower limit to 275.0, with a maximum of 300.0. The values look right but sit on the wrong side, so the range is inverted, and ApplySettings probably sends an upper limit below the lower one. The fix is to swap the default arguments in the four Initialize calls. I leave the scale factor, the precision and the min/max bounds as they are. Any limits a user has set or loaded are not touched.

The test should build a BLE segment from a recording session and apply the BleModulationMeasurement settings with the defaults. It should assert that the sent commands include "CONF:SRW:BLE:B2LE:F1AV:ULIM 550000" and "CONF:SRW:BLE:BLR:F1AV:ULIM 275000". This shows the limit scale factor turns kHz into Hz and that the upper limit now carries the larger value.